The static setup for the FactoryFromBinder5Extensions and FactoryFromBinder4Extensions native methods looks methods up by name, with no token. Nothing explains why the FromPoolableMemoryPool overloads that take a TMemoryPool type argument do not get their own native method. Readers may take this for an omission and "fix" it. The reason should be written down, and the tests should state it too.

The initializer gets the class pointer through IL2CPP.GetIl2CppClass, because a static class cannot be a type argument of Il2CppClassPointerStore. It then resolves each method with IL2CPP.GetIl2CppMethod using the name, return type and parameter type strings. As I understand it, a FromPoolableMemoryPool overload with TMemoryPool has the same name and parameter signature as the one without it, so a name-and-signature lookup cannot tell them apart. Each pair therefore resolves to one native method, and what separates them is the generic type arguments. That is intended, but it reads like a missing entry.

I am not adding a second lookup that would only hit the same method. Instead I am adding a short comment next to the existing one in both the 4- and 5-parameter initializers, so the two classes say the same thing. The test name in FactoryExtensionTests should then say that the memory pool overload is told apart by its type arguments, and that test should check exactly that. I am also correcting a FromBinderTests comment that misstates which file holds which closure properties.